The function-key enum for the alarm system still uses opaque numeric member names like __131__ and __191__, so nobody reading the check that decides whether a configured function is an "old" one can tell what those entries mean. The members should have descriptive names that say whether the function stops or runs the system and which zone combination it covers, and this check should use them. Which functions count as old must not change: the same thirty functions are recognised as before, and nothing else.

IsAlarmSystemFunctionOld takes a function as a string and compares it, one member at a time, with the ToString of thirty AlarmSystemFunctionKey members. It returns true on the first match, and the final comparison against __191__ is the return value. The members are named only by number. The first fifteen, __131__ to __159__, step by two, and so do the last fifteen, __163__ to __191__. Nothing in the method says what any of them means, so reviewing or extending the list means looking up each value.

The enum members are being renamed to say what they do. The first block becomes the old "stop" functions and the second block the old "run" functions, and each name carries its zone combination. Within each block the combinations run 1, 2, 12, 3, 13, 23, 123, 4, 14, 24, 124, 34, 134, 234, 1234, which looks like counting up through the four zones as bits. I map each numbered member to its new name in that order, OldStopZone1 through OldStopZone1234 and OldRunZone1 through OldRunZone1234. That way every comparison hits the same underlying member as before.

The method builds its comparison strings with ToString on the enum members, so the strings it matches are the member names themselves. Renaming therefore changes which strings count as old: input that still says "__131__" will no longer match. I need to check whether function strings are ever saved or received using the old member names, for example in stored configurations or from the service contract. If they are, those sources need the same rename, or existing data would quietly stop being recognised as old. I expect they come from the same enum through ToString, in which case they follow along. Still, that needs a look rather than an assumption.

I could replace the chain of ifs with a set lookup, or with a numeric range check on the enum's underlying values. A range check would depend on values whose meaning the rename is meant to make readable, and either rewrite would mix a structural change into what should be a rename. So I keep the method's shape and order exactly as they are and change only the member references. A reviewer can then confirm that each new name lines up with its old position.

The enum itself is defined elsewhere, and every other reference to these members across the project has to move at the same time or the build breaks. Related enums in the same area, such as CommandFunctionKey, are being reworked alongside, including the old-or-inactive check in the command view model. I will keep this list in step with the enum definition rather than change it on its own. Any localisation or display mapping keyed on these member names probably needs the same update.

A test should pin down the behaviour. Each of the thirty renamed members' ToString should return true. A function key outside that list should return false, as should an arbitrary string. Checking both the first and last entry of each block guards against an off-by-one in the mapping, especially OldRunZone1234, which sits in the final return rather than an if. If persisted strings with the old names turn out to exist, a test that loads one should show how it is handled after the rename.